Several geometry helpers in this window take their numbers from named constants that belong to unrelated features. The inner gap for hole layout uses a line-handle minimum. The capsule outline sampling loops use a text-wave node limit. The diamond radius floor uses a node-drag snap distance. The values match today, but anyone who tunes one of those constants for its own feature would quietly change hole gaps, capsule outlines or diamond sizes. Each calculation should carry its own value so that the shape output stays exactly as it is now and is cut off from those other settings.

Right now innerGap is Math.Max(2.0, settings.TextMargin * AdvancedLineHandleMinimumMm). The four capsule half-arc loops run i from 0 to MaxTextWaveNodeCount, but the step is Math.PI * i / 12.0. The diamond radius is clamped between NodeDragExternalSnapDistance and 7.0. None of these constants means anything in these contexts. They were probably picked only because their values happen to equal the factor, count or floor each formula needs. The same kind of coupling appears in other files: WorkspaceZoomMaxScale serves as a work-speed ceiling, CompactRightSidebarWidth stands in for 360 degrees, RotationHandleOffset sets placeholder cross insets, and NodeDragExternalSnapDistance sets an overscan default. Those get the same treatment alongside this file.

The loops show the risk most clearly. The angle divides by 12, so the bound has to be 12 for each half-arc to span exactly π. With any other node limit the arc would overshoot or stop short, and the capsule outline would break. I am writing the literals 0.35, 12 and 2.5 inline rather than adding new shape-specific constants. Each is used only in its own calculation, and it reads more clearly next to its formula. The diamond comment already explains its 4.5% factor and its cap of 7 in place. I assume the literals equal the current constant values, which keeps behaviour unchanged. I still need to confirm that for each constant before relying on it.

Tests should pin the current outputs. innerGap is 2.0 whenever TextMargin * 0.35 is below 2. The capsule samples give 13 points per half-arc, with the first and last points exactly opposite across each end centre. The diamond radius for a 100×60 frame is 2.7, it is floored at 2.5 for smaller frames, and it is capped at 7.0. Checks on the speed clamps, the overscan default and the 360-degree rotary conversion would also catch any future reconnection to UI constants.